The code that places a copy of a family instance takes a detour through needless intermediate variables. It fetches the master instance as a plain Element and then casts it, and it re-casts the instance back to Element just to read its level. Tidy this so the master instance is fetched and used directly, with no change in behaviour.

Right now the method gets the master element with ModelHandler.doc.GetElement(masterFamilyInstanceId), stores it in one local, and casts it to FamilyInstance in a second. Inside the WorkPlaneBased branch it then upcasts masterFamilyInstance back to Element as masterFamilyElement, only to read LevelId. LevelId is inherited from Element, so a FamilyInstance exposes it directly, and the upcast adds nothing. I'll fold the lookup and the cast into a single line and read LevelId straight from masterFamilyInstance, both for the InvalidElementId check and for fetching the Level.

Behaviour stays the same. Before, a null from the `as` cast made masterFamilyElement null too, so dereferencing it failed the same way. Any null guard is outside this scope and not something this cleanup should add quietly. The Host fallback and the OneLevelBased branch already use masterFamilyInstance and stay as they are. A quick check should confirm that work-plane-based placement still resolves the master's level, and still falls back to the host when LevelId is invalid.